Several scripts reach into SceneCtrl.Instance.gameObjs with bare numbers such as 8 or 3 to find specific screens like the boss reward or challenge map. The numbers say nothing about which screen they mean, and they break silently if the scene list is reordered. Each lookup should say which screen it means by name.

In CloseScene, the popup controller checks gameObjs[8] and, if it is active while ChallengeChoose.StageN isn't -1, calls CallBackBossReward on its BossReward component. The restart path uses gameObjs[3] to reach ChallengeCtrl.MoveEnd after changing to Main_Challenge. Both rely on someone remembering that 8 is BossReward and 3 is Main_Challenge. The same ChangeTo call already passes SceneCtrl.SceneName.Main_Challenge, so the enum probably mirrors the array order. Casting that enum to int to index gameObjs keeps the two tied together, and a separate lookup helper isn't needed. I'll also rename the local SS to bossReward and update the comment so it refers to the screen by name.

The same bare-index pattern appears in ButtonCtrl, BossReward and EndCtrl (End, Main_Challenge, Main_Spider, Main_Thistle), so those change together. The risk is an enum value that doesn't match the array slot. I still need to check that BossReward maps to 8 and Main_Challenge to 3. A test should confirm that CloseScene still fires the boss reward callback, and that MoveEnd still runs on the challenge screen.